When a zone edit is cancelled, the zone table puts back the type, the second column and the SMS text. The partition column (column 5) keeps whatever the user chose. The row then shows a partition that was never saved. Cancel should restore the partition too, and show "-" when the zone had none.

The cancel branch copies recTabZones slots 0, 1 and 3 back into columns 2, 3 and 7. Slot 2 is skipped, and the comment says it is not used there. That slot probably holds the zone's partition as it was when editing started. So after a cancel, column 5 still holds the edited partition, and the grid disagrees with the database until something rereads it. The fix is to write slot 2 back into column 5.

One edge case matters. The saved value seems to be "0" when the zone has no partition, while the grid shows "-" for that case. Writing "0" directly would put a value into the cell that is probably not in the combo list. I'll map "0" to "-" with IIf and copy anything else through unchanged. I still need to confirm how slot 2 gets filled when editing starts. A test should check both cases: cancelling after changing the partition of a zone that has one brings the old partition back, and doing the same on a zone without one brings back "-".